The event tests and the tournament tests each carry their own copy of the steps that boot a returning player, open the map and win the furthest level. A shared test host already has a simpler map opener that always uses level 2 and cannot take seeding. The copies are drifting apart: the tournament copy waits 5 seconds on the frame loop for the map, and the event copy waits 10 seconds of real time. Tests also leave the static lessons flag switched off for later tests. One shared, configurable path is wanted, and every boot should start with lessons in their default state.

Right now the `OpenMap` in the event tests boots the host, runs the seed, hides the daily bonus, and sets `Constants.showHelp` to false. It then marks level 1 as already played, sets the last unlocked level and taps Play, waiting up to 10 seconds of real time for `firstScreen`. The tournament version does the same, except that it passes `beforeScene` into `Boot` and uses `RunUntil` with 5 seconds. Both test classes also contain the same win steps: tap play, go through the boost screen, add the maximum star score, set `gameComplete` and `sugerCrushComplete`, then wait for `LevelComplete` or `LeaderBoardScreen`. `Host.OpenMap()` covers only the level-2 case.

I'll widen `Host.OpenMap` with parameters for the level, seed, first screen, data path and `beforeScene`, all with defaults so existing callers still compile. I'll also move the win steps into a `Host.WinLevel`. The map wait becomes the real-time 10-second one, because events and tournaments look things up from the back end while the map opens. I'm keeping lessons-off out of the host and putting it inside each caller's seed lambda. I'll have `Boot` reset `Constants.showHelp` to true, since it is static and would otherwise leak from one test into the next.

The event tests keep a thin `WinLevel` wrapper. It still owns the loop that backs out to the map unless a `LevelGift` popup opens. The tournament tests call `Host.WinLevel` directly. The host needs `System.Linq` for the max. Existing `Host.OpenMap()` callers now wait in real time and start with lessons on, so they probably need a look. Tests should show that both suites pass unchanged, and that a plain `OpenMap` sees lessons no matter which test ran before it.